Removing an interactive-work listener from the interaction manager does not stop it. After calling RemoveInteractiveWork with the same function that was passed to AddInteractiveWork, the listener keeps firing on every interaction. Removal also takes a three-string callback, while adding takes four strings (id, path, type and the interaction parameter), so the two calls cannot even accept the same function. Once a listener is removed with the same function, it should no longer be called, and add and remove should share one signature.

Today AddInteractiveWork wraps the caller's action in a lambda that looks up the agent, sets this.data for the duration of the call and invokes the action, then hands that lambda to SRPerformanceFacade.AddInteractiveOnWork. RemoveInteractiveWork builds a second, brand-new lambda and passes it to RemoveInteractiveOnWork. As the existing comment admits, that is a different delegate instance, so removal only works if the facade matches by something other than reference, and it evidently does not. On top of that, the remove overload takes Action<ulong, string, string>, so it cannot accept the four-argument function given to add.

I will keep a dictionary from the caller's action to the wrapper delegate I registered. Removal looks up that wrapper, drops the entry, then passes the exact same instance to the facade. I prefer this to trying to make wrappers compare equal, because the facade's matching is outside my control. Since a wrapper is stored once per action, adding the same action twice should replace its earlier wrapper rather than leave an orphan that can never be removed; I first remove any existing one, then register the new one. A null action still gets a wrapper registered, since the wrapper tolerates a null action, but it is not stored, so it cannot be removed.

The IInteractiveMgr interface changes RemoveInteractiveWork to the four-string signature, and the Lua-facing extension must be updated to compile against it. That wrapper still builds a fresh lambda on removal, so whether script-bound removal really takes effect still needs a look. A test should add a counting listener, trigger a blank click so it fires once, remove it with the same function, click again and assert the count is unchanged.